The transfer monitor between a sell portfolio and a buy portfolio misbehaves in several places. Incoming quote snapshots never update the buy and sell quote tables. Valuing holdings and computing target share counts can fail because a constituent's position is not found. The sellable-quantity check against account holdings finds nothing, so every sell plan gets capped to zero. The monitor must match quotes, positions and account holdings to the right stock reliably, so that exposures, targets, statistics and sell caps reflect the real portfolio and account.

Today the quote handler builds its lookup key from the product code and the part of the market code before the first dot, joined with an underscore. The comment next to it says the key must match the keys already held in BuyQuoteSnapshotDic and SellQuoteSnapshotDic. Those keys probably use a dot separator, so ContainsKey never succeeds and no snapshot ever lands. I switch the separator to a dot so the key has the same shape as the dictionary keys. I keep the split on the first dot as it is. I should still check how those dictionaries are filled, to be sure the shapes agree exactly.

Positions are looked up by comparing the position's ATPortfolioDetail.ID with the detail's ID. That happens when summing holdings at base price, when summing the buy portfolio, and in the two loops that set TargetAmount from Utility.Round. Those lookups use First, and the comment says there is no catch in that method. So a position whose detail reference is missing, or carries a different ID, throws and stops the whole calculation. The other monitor code is moving to StockCode for its position matching, replacing Index and ContractCode. I match on StockCode here too, on both the detail side and the monitor-item side, so every part of the feature uses one key. The identity-based comparison is the one the code itself suggests, but it depends on object graphs staying wired together, and the stock code does not.

The sellable check in the two loops over SellMonitorItems compares the holding's StockCode and Market with the item's StockCode and Market. The holdings response apparently does not carry the market under a value that matches the item's, so Ehold comes back null. The code then treats the count as zero and confirming caps every plan to 0. I compare the holding's ExchangeType against the item's MarketCode instead. A string ExchangeType is being added to one of the trade API response classes, and I need to confirm it is the one StockHoldInfoQueryResponse uses. I also need to confirm its values use the same codes as MarketCode.

The refresh routine also calls the statistics step under a name that no longer fits. I point it at CalculateTransferDetails. Other call sites and the method definition still need a look so nothing keeps calling the old name.

Edge cases matter here. Matching positions by StockCode alone assumes a code appears only once per portfolio. A stock with the same code on two markets would collide, and First would quietly pick the first one. The holdings match does include the market, so it is stricter. A constituent with no position still throws in First, as it did before. I am not adding a fallback there, because a missing position is a real data problem. A stock absent from account holdings still counts as zero sellable, which the existing comment describes.

Tests should cover four things. First, a snapshot whose product code and market prefix correspond to an existing dictionary entry actually updates that entry. Second, exposure and target calculations find positions when the detail references differ but the stock codes match. Third, a holding with the right stock code and matching exchange type produces a non-zero sellable cap. Fourth, an absent holding still caps the plan to 0.